Several UI test classes each carry their own private copies of the same helpers: typing values field by field with Enter, answering a message raised in a Leave handler, and ending the program with Esc while checking that no error occurred. The copies have drifted in name and wording. New tests should find these steps in one shared place.

Today YK1I05Tests, YK1M08Tests and YK1M04Tests each define a Type that loops Ui.Keys over each value & "{ENTER}". Two of them define an Answer that calls Ui.Answer, waits until MessageBoxForm is gone, then calls Ui.Idle. Each also has a way to quit: Quit in two classes, Close in YK1M04, which sends {ESC} and asserts Ui.Ended() and an empty Env.Errors. I am moving these into the Ui module as Type, Quit and Answered. The classes then call Ui.Quit and Ui.Answered. Type probably still resolves unqualified because Ui is a module.

The wrapper cannot be called Answer, since Ui.Answer already exists and answers the message. Answered also waits for the box to close and for idle, so the Leave handler has finished clearing the field and moving focus before the test checks Text and Focused. The classes also stop implementing IDisposable. I still need to check where a program left open by a failed test gets ended, so the next test does not start beside it. The tests should still pass with the same message texts and focus assertions.